When an OnActiveStatusChangedTrigger's Type is set to Both, it never fires. It should fire on every enable and on every disable, so one trigger can react to both transitions instead of needing two components on the same object.

Right now OnEachEnable calls Trigger(gameObject) only when Type equals ChangeType.Enabled, and OnEachDisable only when Type equals ChangeType.Disabled. ChangeType.Both is a selectable value, but neither check accepts it, so a trigger set to Both does nothing. The class summary also says it fires on a "single" lifecycle point, which is no longer accurate once Both works. The pool-related types are probably handled elsewhere in the class, and I leave them alone.

I could add separate overrides or turn ChangeType into a flags enum, but that would change the serialized values on existing components. Widening each of the two checks to also accept Both is the smallest fix and keeps existing settings working. Each callback still calls base first. Tests should check that Both fires once on enable and once on disable, that Enabled and Disabled still fire only on their own transition, and that the pool types do not fire on plain enable or disable.